RunOnMainThread is meant to let background threads hand work to Unity's main thread. Today the queue it fills is unsynchronized, so calls from worker threads can race with Update's dequeue and corrupt the queue or lose actions. Callers from any thread should be able to enqueue reliably.

Right now Update checks _executionQueue.Count and calls Dequeue().Invoke() with no synchronization, and RunOnMainThread enqueues without synchronization too. The doc comment even admits it relies on calls not overlapping with Update. But the reason to post to the main thread is that the caller is usually on another thread. A plain Queue is not thread-safe, so a concurrent Enqueue and Dequeue can leave it in a bad state or drop a task. I'll take a lock on _executionQueue in both places, and rewrite the doc comment to say it may be called from any thread.

In Update I only hold the lock while checking Count and dequeuing into a local, then invoke outside the lock. That way a task that calls RunOnMainThread itself, or a slow task, doesn't hold up enqueuers on other threads. The behavior of one action per frame stays the same. A ConcurrentQueue would also work, but the lock is a small change. ScheduleTask and _timeLines are not covered here and still need a look if they are called off the main thread. A useful test enqueues many actions from several threads while Update runs, then checks that every one is invoked exactly once.